The host-built battle scene looks complete but several pieces do nothing. The turn bar's Collect, Manage, Discard and Run buttons only highlight a Drive draw when selected, and clicking them has no effect. The VS object gets a bare Animator with no states, so its VS and KO animations never play. The in-game options have no menu with a way to disconnect. The turn bar has no CMD Prompt to open, so the tutorial step that asks the player to press Space leads nowhere. Wire these up so that a hosted battle can actually be played through.

Right now the scene builder creates the VS object with a plain `Add<Animator>`, while the battle menu already goes through `Anim(menu, "BattleMenuOpen")`. VS needs the same treatment, with its "VS" and "KO" states registered, so I'll call `Anim(vs, "VS", "KO")` to give it the same kind of setup. In `BuildTurnBar`, the four buttons are made with `Btn(name, bar)` and only an `OnSelect` handler that calls `Drive().HighlightedDraw(999x)`. Nothing is bound to the click itself. `Btn` already accepts a click action, as the touch controls show, so each button should call the matching `TurnBar` method: Collect, Manage, Discard or Run. I keep the existing OnSelect highlights as they are.

The `TurnBar` component is added after the buttons are built, so I can't capture it directly. A small local function that reads `bar.GetComponent<TurnBar>()` at click time avoids an ordering problem. I use the same late lookup for the options menu: its Disconnect Button calls `Find<InGameOptions>("Options").Disconnect()` when pressed, not while the scene is being built. The CMD Prompt object is created here and handed to `TurnBar` as `cmdPrompt`. I pass an extra `false` argument when creating it, which is probably meant to keep it hidden until it is opened. I still need to check what `Obj`'s fourth parameter actually means. `TurnBar.Update` is gaining a Space key check that calls `OpenDrive`, and that is how the prompt gets opened.

For tests, the movement test is being rewritten. It now expects a key press plus a wait to actually move Player1 to Tile 2 and then Tile 3. It expects the player never to reach Tile 4, since that is not its own tile, and it checks the grid's StateManager output. I'd also like coverage for clicking the turn bar buttons and for Space opening the prompt.